This RPC code does not build: the import of FastMethodInvoker is written as a namespace import. Once it builds, properties of complex object types still need to be left out when entity properties are turned into parameters, so only scalar-like values get through.

The file imports Ixdenex.Abstracts.Reflection.FastMethodInvoker with a plain using directive. FastMethodInvoker appears to be a class, since FastPropertyAccessor's summary compares itself to it, and a namespace using cannot name a type. So the code that calls its members unqualified does not compile. The fix is a using static import, which is better than qualifying every call site. The rest of the file should then build as it is.

The property loop skips a property when Type.GetTypeCode is TypeCode.Object and GetObjectType() equals ObjectType.Object. The TypeCode check alone is too broad. Guid, byte[] and Nullable<T> also report TypeCode.Object, yet they are scalar-like and must stay as parameters. GetObjectType is the finer filter, so the value it is compared against decides what gets dropped. I still need to confirm how GetObjectType maps types. My reading is that complex classes probably come back as ObjectType.NotSupport, so the skip should test for that and not for ObjectType.Object.

A test should build parameters for an entity that has a nested class property, a Guid, a byte[], a nullable int and a string. Only the nested class property should be dropped.